The user-info lookup by account should always return the user's name and role. It should also return phone and department from the person record that has the same account, or empty strings when no such person exists. An unknown account must still give null. This behaviour has no test yet, and the lookup should be made plainer and covered.

Right now GetUserInfo answers everything with one statement: Users LEFT JOIN People on Account, with COALESCE for phone and department and LIMIT 1. That ties the user lookup to the join. How a missing or duplicated person row, or the People table itself, behaves is decided inside a single query. I'd rather read the user row on its own first, so a user is found or rejected by Users alone. Then I read phone and department from People with a second small query on the same connection, using the same trimmed account. If a person row exists I return its two values; otherwise name and role with empty strings. Blank or unknown accounts return null before the People query runs. I still need to check that the connection copes with two open readers at once.

The test should register a throwaway account. It checks the result has empty phone and department before any person exists. Then it adds a PersonItem with that account, saves People, and expects the phone and department to come through. It also checks that an unknown account yields null, and cleans up the person and user afterwards.